Sound effect definitions read from XML fail or come out wrong when the game runs on a machine whose locale uses a comma as the decimal separator. The duration, volume and start-time values should parse the same way whatever the system regional settings are.

Right now the method that builds a sound effect from an XML node reads the "d", "v" and "st" attributes with a bare float.Parse. That call uses the current thread culture. In locales like German or French, a value such as "0.5" either throws a FormatException or is read with the dot taken as a group separator, giving a wildly wrong number. The XML data is authored with dots, so it should be parsed with CultureInfo.InvariantCulture.

I could set the thread's culture globally at startup, but that also affects any formatting meant for the user and hides the dependency. Passing the invariant culture at each call site is explicit and local, so I'll do that and add the System.Globalization import. The int.Parse of "id" can stay as it is, since integer ids carry no decimal separator. Other XML loaders in the project probably have the same pattern and still need a look. A test should parse a node with fractional values while the current culture is set to one with a comma decimal separator and check the exact floats.